The code that reads and writes the language setting under Software\Wpc in the current user's registry hive keeps the opened key in a local named `winAppAdmin`. That name says nothing about what the variable is and makes the code misleading to read. The local should be renamed to say what it holds, in every place that touches this setting, with no change in behaviour.

The language lookup opens Software\Wpc under HKEY_CURRENT_USER with CreateSubKey and reads the "Lanuage" value. It closes the key, casts the value to string, and returns "English" or "Русский". The catch path opens the same key, writes "Русский", closes it and returns "Русский". The menu handler `language_Click` in another file opens the same key and stores the clicked item's text. All three places call the opened registry key `winAppAdmin`. The purpose of that name is unclear, and it suggests something about admin rights that the code never does. I rename it to `key` in all three places so they read the same way.

I leave everything else as it is. The misspelled value name "Lanuage" stays because reader and writer have to agree on it. The order of close-then-cast, the catch fallback, and the explicit Close calls also stay. Switching to `using` blocks would be a reasonable cleanup, but it would change behaviour when an exception is thrown, so it does not belong in a rename. No test is really needed beyond confirming that the build succeeds and that choosing English and then reading the setting still returns "English".